When a power-up's "Reset" effect runs, the runtime effects are restored from the asset's matching effects. Reset should restore the effect values from the asset while keeping the runtime effect's own powUp reference intact.

In PowerUpManager, the "Reset" case walks effect.powUp.effectTypes and calls Reset on each, passing the matching entry from effect.powUp.powObj.effectTypes by index. EventEffect.Reset copies power, timeUse, chance and more from the source. It also assigns powUp = effect.powUp. That last assignment points the runtime effect's powUp at whatever the asset-side effect holds. That is probably the asset's reference rather than the runtime instance, so after a Reset the effect may no longer refer to the runtime power-up it belongs to. The copy loop and its powObj null guard stay as they are.

The fix is to drop the powUp assignment from EventEffect.Reset so only value fields are restored. The comment in the manager's Reset case currently says the reset also restores powUp, so I reword it. Reset is also exposed through a ContextMenu attribute, so any other callers need a look. A test should pin down that after Reset the runtime effect's powUp is unchanged and that power, timeUse and chance match the asset's values.